The ITC04 upload control fails when its FY property is cleared or set to a partial value such as a short, half-typed year. It should ignore an FY that is null or shorter than four characters instead of failing, so editing or resetting the year is safe.

FYCallBack runs on every FY change. It recomputes FilingPeriod through Shared.GetReturnFilingPeriod, then builds ReturnFilingPeriod as Month + FY.Substring(0, 4). A null FY throws a NullReferenceException, and a value under four characters makes Substring throw. The existing comment already states that four characters are required, but nothing enforces it. Because the handler is async void, the exception probably escapes to the dispatcher rather than staying local to the control.

I want to return at the top of the callback when FY is null or its Length is less than 4. I could guard only the Substring call, but then FilingPeriod would already be updated from a bad FY while ReturnFilingPeriod stays stale, leaving the two fields out of step. Exiting early means the whole callback is skipped, so every derived field keeps its previous value until a valid FY arrives. I also need to reword the comment to match the guard. A test should set FY to null, "", and a three-character value and expect no exception and unchanged periods. It should also check that a longer FY gives ReturnFilingPeriod equal to Month followed by FY's first four characters.